When a campaign is saved and reloaded, soldiers lose any change to their walking speed and come back with the default value. Saved soldiers should keep their walking speed across save and load, just as they already keep their wounds, health and max health.

The per-soldier save block writes wounds, maxHealth, health, the hero flag and weapons. The load side reads the health values back with Collections.GetFloat and falls back to the current value when a key is missing. Motor.walkingSpeed is never written, so anything that alters it during a campaign is lost on reload. The fix follows the same pattern: store walkingSpeed next to the health fields, and read it back with GetFloat and a fallback to the existing Motor.walkingSpeed. With the fallback, older saves that lack the key still load with the default speed. I restore it after UpdateSkill, so that call cannot overwrite the restored value, though I still need to check what UpdateSkill touches.

The campaign test already prints a summary string per soldier for comparison. It should add walkingSpeed to that string, so a save/load round trip pins the value down. The battle test's walking check might also be sensitive to speed. Re-aiming the swipe toward the enemy while it waits for a visible target should keep that test robust.